Exporting or previewing the approval (批复) Word document crashes with a null reference when no document builder can be produced, for example when there is no usable template. Instead, preview should come back empty and export should quietly stop, with no exception thrown.

The preview method assigns _wordBuilder from GetWordBuilder(out templateTitle, isForExport) and then reads _wordBuilder.HtmlText straight away. The export path creates the output folder and calls PreviewWord(true). It then reads _wordBuilder.DocTitle to build the .doc, .xlsx and .rar names. GetWordBuilder can apparently return null, probably when no template applies, though I still need to confirm exactly when. If it does, both places throw. I would rather guard at the points of use than change GetWordBuilder's contract, because other callers may rely on it.

So preview returns string.Empty when the builder is null, and export checks _wordBuilder right after PreviewWord(true) and returns early. The folder may still be created by then, which I accept. A test should cover a builder-less case and check that preview gives an empty string and export returns without throwing or creating the .doc, .xlsx and .rar files.